The parallel-unit total figures in the machine view (total heating or cooling capacity, total power consumption and total heat-exchange area) do not follow the engineering units the user picked for the project. They are converted by physical-quantity category alone, so a user who wants capacity in, say, refrigeration tons or area in square feet still sees the default unit. Other fields in the same screen should agree with these totals. The wanted outcome is that these totals appear in the project's chosen display units, matching the rest of the machine details.

Right now the getters for _TotalCap, _TotalPowerConsumption and _totalArea take the raw values from selectionParallelTotal, which are in "kW" or "mm2", and pass them to HeatingCapacityCastTo, RefrigeratingCapacityCastTo, PowerCastTo and AcreageCastTo. The target they pass is a member of the ALRITRA.Enums.EngineeringUnit enum. That value only names a category such as HeatingCapacity or Power. It says nothing about which unit this project uses for that quantity, so the converter can only fall back to some fixed default.

The view will gain an EngineeringUnit property of type UnitGroupDto on its shared base class. It holds the index of the display unit for each physical quantity. Inside the class, the simple name EngineeringUnit resolves to that member before the imported enum type. So writing EngineeringUnit.HeatingCapacity, EngineeringUnit.RefrigeratingCapacity, EngineeringUnit.Power and EngineeringUnit.Acreage passes the project's chosen unit for each quantity. I still need to confirm that each CastTo method has an overload taking the unit-group entry. I prefer this to keeping the enum and looking the unit up again inside each getter, because the same short form is being used across the other machine-view files. Those files get the same treatment for LengthCastTo on pipe diameter and wall thickness. That keeps every conversion in these views on one path.

The heating/cooling choice still depends on SelectionWorkingCondition.Model, and the output formatting stays the same. Capacity and power keep ValidBitValueUnitText, and area keeps ValueUnitText. One edge case is a view built without EngineeringUnit being set. The getters would then fail on a null dereference instead of quietly showing a default. So I have to check that every place that creates these views assigns the unit group before the properties are read. Because the name now shadows the enum, any later use in these classes that really means the enum type has to be fully qualified.

A test should set a unit group whose capacity, power and area indices point to non-default units. It should check that the total capacity text comes out in that unit in both heating and cooling mode. It should check the same for total power and total area, with values matching a manual conversion from kW and mm2.